The HUD cast bar looks the same whether the player is charging a skill up or a timed window is counting down, such as the void shift opening before it detonates. Players should be able to tell the two apart, so that it is clear what the bar is tracking.

Here the void shift skill starts the cast bar with a stopwatch begun at openTime. It then emits the lightning burst, plays the crackle and creates the void shift. The bar's signature is changing so that every caller states what kind of timer it shows. The charge-up callers elsewhere pass true, and the buff duration passes false. The void shift open time is a countdown the player waits out, not a charge they build, so I pass false. I would rather every caller be explicit than have a default that could quietly mislabel one of them.

ChaosInst is also being reworked, and its owner-transform parameter is now named parentTransform. I give VoidShift as an explicit type argument so the result stays typed for currentVS, as the cluster call already does. Callers that use named arguments still need a look. A test should check that opening a void shift shows the bar in its non-charge style.